The script harness's `click PATH` command only works on Buttons. When a script clicks a checkbox (a Toggle), it fails because no Button is found. Scripts need to be able to tap toggles the way a player's touch would, so that the toggle flips and its change handlers run.

Right now `Click` finds the object with `GameObject.Find(path)`, fetches its `UnityEngine.UI.Button` and invokes `onClick`. A Toggle has no Button, so `GetComponent` returns null and the call throws. That means no script can drive a settings checkbox. A real touch on a toggle flips its state, and the toggle raises its change event because its value changed. Toggles don't expose a click listener I could call the way I call the Button's.

I'll look for a Toggle on the object first. If there is one, I set `isOn = !isOn`. Going through the setter fires `onValueChanged`, which is what a touch does. Otherwise I keep the existing Button path. I'm deliberately not calling `onValueChanged.Invoke` directly, because the toggle's actual state would then stay stale. I'll use `GetComponents(...).FirstOrDefault()`, which needs System.Linq; whether that using directive is already there still needs a check. I'll also update the header comment for `click`. A test should click a toggle twice and confirm that its state flips each time and that the handler fires.